Options given to a data-sync op can list keys under :url-query-args, but nothing happens with them today: the request goes out without those query parameters. Each listed key should become a query parameter carrying the effect's value for that key, so that ops can pass arguments in the URL.

QueryArgsMapper is an AFunction that only declares arity 3 through HasArity and has no three-argument invoke behind it. Whatever calls it with a request, options and effect therefore gets no query args applied. The fix is to implement invoke(req, options, effect). It reads :url-query-args from the options and, when present, assocs :query-params onto the request. Those params are built by mapping EffectPairer over the listed keys and collecting the pairs into an empty map.

Options may arrive as a seq of key/value pairs, so I normalize them with seq? and PersistentHashMap.create, the same way the sibling builders do. When the key is absent, or present but false or nil, the request comes back unchanged. I probably need to confirm that EffectPairer returns a [key value] pair for each key. A test should check that both the missing-key case and the false case leave the request as it is, that seq-style options work, and that the resulting :query-params maps each listed key to the effect's value.